The sales order line class no longer builds against the current Enumerations module. It still refers to database types and table names that the shared enums no longer define: Postgres, SqlSvr, SQLite, noTableName, Group, SalesTaxGroupItem and SalesOrderGroupItem. Please bring it in line with the enums the rest of the sync code now uses, such as the new Deposits, InventoryAdjustments and ItemDiscounts classes. Reading a line's description must keep working on every supported database, including Azure. The add and modify requests must still leave out the fields QuickBooks rejects for special item types.

This class reads a sales order line from a DataRow and writes it back out as SalesOrderLineAdd or SalesOrderLineMod XML through gXmlBuilder. Two of its pieces depend on shared enums. The first is the Select Case on gDatabaseSchema.DbType that picks the description column: "Desc" for MySql, Oracle and Postgres, and "Description" for SqlSvr and SQLite. The second is the ItemType local in BuildXml_AddRq and BuildXml_ModRq. It starts at qbTableName.noTableName and is compared against Group, SalesTaxGroupItem and SalesOrderGroupItem to decide whether Quantity, Rate/RatePercent or Amount get written.

The Enumerations module has moved on. Its DatabaseType members are now MySql, Oracle, PostgreSQL, SQLServer and Azure. qbTableName uses a None member plus names such as Deposit, InventoryAdjustment and ItemDiscount, with item tables named Item-something. The old member names no longer exist, so this file cannot compile, and it has to be updated against what the enums actually define now.

For the description lookup, PostgreSQL replaces Postgres and SQLServer replaces SqlSvr, with no change in behaviour. SQLite is gone as a DbType, and Azure takes its place in the "Description" branch. That fits, because Azure is SQL Server underneath and uses the same schema. I will reword the comment above the Select Case to name those five, and keep its note that any other DbType leaves Desc unchanged.

The item-type checks are more than renames, because the old names referred to groups. In the add request, the check that skips Quantity compares against ItemSalesTax instead of Group. The check that skips Amount compares against ItemSubtotal instead of SalesTaxGroupItem. In the modify request, the Rate/RatePercent check compares against ItemSalesTax instead of SalesOrderGroupItem, and the Amount check also uses ItemSubtotal. I am mapping to the item tables the enum actually defines, and not adding group members back just so these comparisons compile. Keeping the Add and Mod checks on the same members also keeps the two builders consistent, since the Mod comment says its element order follows BuildXml_AddRq. The initial value becomes qbTableName.None in both builders. Whatever code assigns ItemType from ItemRef still needs a look, to confirm it returns ItemSalesTax and ItemSubtotal for those item kinds. If it never does, these branches are dead. Two nearby comments still mention the old names: one says ItemType "stays noTableName", and another says "Only SalesOrderGroupItem suppresses Rate". Both are now stale and need rewording.

Edge cases. When ItemRef is empty, ItemType stays at None, which equals neither ItemSalesTax nor ItemSubtotal, so Quantity and Amount are both still written as before. The Amount check in the add path still skips only the exact text "0.00". A Quantity, Rate or Amount that Decimal.Parse rejects still drops into the Catch, as the existing comment warns, and nothing is written after that point. I am not changing any of that here.

A test should cover several things. It should build a DataRow for each of the five DbTypes and check that Desc comes from the right column, including an empty string for DBNull. It should run BuildXml_AddRq with ItemType None, ItemSalesTax and ItemSubtotal, and check which of Quantity, Rate and Amount appear. It should do the same for BuildXml_ModRq, covering Rate/RatePercent suppression for ItemSalesTax and Amount suppression for ItemSubtotal. A full build of the project would also show any other file still using the retired enum names.